When a clip's media item has only one known dimension (width without height, or the reverse), the source size becomes the real width mixed with the project height. This gives a wrong aspect ratio. Missing dimensions should come from the clip's real source before the project size is used.

Right now sourceW and sourceH each fall back to projW or projH on their own whenever the media item's Width or Height is not positive. The code after this, starting with the adjustment-clip handling, looks up dimensions from an underlying video. It has no simple way to tell "unknown" from "really equals the project size." So a half-known media item yields a mixed size, and the later lookups may not replace the made-up value. I will leave each missing dimension at 0 so the 0 clearly means "unknown." Any later step can then fill it in, and the project size becomes the last fallback.

That last part is the follow-up work. Every place below that reads sourceW or sourceH, and probably each lookup's own check for whether it should run, needs a look. They must treat 0 as "fill me in." Then a final step must apply projW/projH to any dimension still at 0, so nothing divides by zero when working out an aspect. Tests should cover these cases: media with width but no height, media with neither, and an adjustment clip over video whose size comes from the lookup. Each should give the real aspect, not projectAspect mixed with a real dimension.